The private helper that forwards an input event as a UI signal is named with a doubled word, "SendMessageMessageForInputEvent". The stutter makes the input-dispatch code read badly. The method should have a clean name. Behaviour must not change.

In the input loop, the code goes through event indices 0 to 20. For each one, if a_Data.HasInputEvent reports it, the code calls a private method named SendMessageMessageForInputEvent. It increments handledInput when that method returns EInputHandled.Yes. The method wraps the event in a UIInputEvent and passes it to SignalEvent. The repeated "Message" in the name is a typo and carries no meaning. I'm renaming the method to SendMessageForInputEvent. I'm not picking a wholly new name, because the rest of the file probably uses this "Send…ForInputEvent" phrasing, and a small fix keeps the change easy to review.

The method is private, so the rename only touches its declaration and the one call site inside the loop. I should still search the file for any other callers. Reflection or string lookups by name seem unlikely, but a quick search costs nothing. Existing input tests should pass unchanged. They should still check that handled events are counted exactly as they were before the rename.